On phones the local config bytes finish loading after the call returns, so they can arrive after syncServerConfig has already filled the table from the server. They then overwrite it with stale local data. The server table should win whenever it got there first.

Today the success callback in loadBytesOnAndroidOrIOS always assigns localArray and leaves localDic alone. Because the load completes asynchronously on mobile, a server sync can land first. The late local result then replaces localArray while localDic still holds the server's entries. Array and dictionary end up disagreeing, and anything reading localArray sees outdated rows. I am guarding the assignment with localDic == null, since a non-null localDic is the existing sign that syncServerConfig has run. I prefer that to adding a new flag or ordering the calls. The failure path still only logs and keeps localArray as it was. I also need to check whether anything resets localDic to null, because that would let the local data apply again.

The same unconditional assignment sits in every table helper, so each loadBytesOnAndroidOrIOS gets the same guard. The doc comments that said "only localArray is replaced" must be rewritten to state the new rule. A test should run syncServerConfig first, then let the local load complete, and assert that localArray is unchanged. It should also confirm that the local load still fills localArray when no sync has happened.